The settings panels and results tables build their rows from attributes on model properties and enum members: display names, numeric entry and result formats, permitted ranges, result column headers and enum display text. Nothing shared reads this metadata, so each place has to repeat the same reflection and the same fallbacks. We want one common set of helpers in the UI layer that answers these questions the same way everywhere. A setting with no renaming should show its name split into words, so "InputLevel" reads "Input Level". A missing attribute should give null or a default, not an exception.

The static helper class in the UI namespace holds a few graph and media helpers. It has nothing for reading the metadata that the settings and results views depend on: `ReNamingAttribute`, `NumericEntryAttribute`, `NumericResultAttribute`, the data-annotations `RangeAttribute`, and the new `DisplayedMeasurementResultValueAttribute`, which gives a result property its column header. `AnalysisSettings` marks its own plumbing properties with `[DoNotDisplay]`, so the panels are clearly driven by attributes. That makes a single place to ask "what does this property look like on screen" worth having. I'm adding the helpers here rather than in a new class because callers in the UI namespace already reach for this one.

Four of the helpers are thin wrappers around `Attribute.GetCustomAttribute` that return null when the attribute is absent. That keeps the "no attribute" case visible to the caller instead of being hidden behind a default object. `GetDisplayNameForProperty` and `GetNumericResultAttribute` are extension methods, because they read naturally off a `PropertyInfo` in binding code. That only compiles if the enclosing class is static and not nested, so I need to confirm that when I touch it. The display name uses the ReNaming text only when it is non-empty. Otherwise it falls back to `SeparateCamelCase` from the new string extensions, which is why that namespace has to be imported here. `System.Reflection` is needed for `PropertyInfo` and `FieldInfo`, and `System.ComponentModel.DataAnnotations` is needed for `RangeAttribute`.

For enums, `GetAttributeValue` takes the attribute type and a selector. A single generic covers Description, ReNaming or anything else without a method per attribute. It looks up the field by `value.ToString()`. For a value that isn't a defined member, such as a cast integer or a combination of flags, `GetField` returns null. In that case I return `default(TValue)` instead of throwing, the same way the new `GetDescription` in `EnumExtensions` falls back to the name when the field or attribute is missing.

`FindProperty` searches `GetProperties()` by exact, case-sensitive name and does not use `Type.GetProperty(name)`. `GetProperty` throws an ambiguous-match exception when a derived type hides a base property with `new`, while `FirstOrDefault` just takes the first match. It only sees public properties, which is what the generated views bind to anyway. `ThrowIfNull` is a small guard that names the parameter, so constructors stop writing the same three lines.

`CreateEnumWithDisplayTextListFrom` wraps each value in `EnumWithAttributeProperties<TEnum>` and calls `ToList()`. If the list were built lazily, each enumeration would create fresh wrapper objects. A WPF combo box then loses its selected item, because the item it holds is no longer reference-equal to any item in the list. Building the list once keeps the wrappers stable. I should check that the wrapper's constructor reads the ReNaming text, as the summary says.

A test should pin these behaviours:
- `GetDisplayNameForProperty` returns the ReNaming text when present. With no text it returns the split name, giving "Input Level" and "RF Level" from `InputLevel` and `RFLevel`.
- `GetAttributeValue` returns the selector's result for a decorated member, and the default for an undecorated member or an undefined value.
- `FindProperty` returns null for an unknown name.
- `ThrowIfNull` throws `ArgumentNullException` carrying the parameter name.
- The attribute getters return null on bare properties.
- The enum list keeps the order of the input values.